When a StringProps wrapper is built from another one, both wrappers end up holding the same COM reference. Disposing or finalizing either wrapper releases that shared reference and can leave the other wrapper pointing at a dead object. Each wrapper needs to stay usable until it is disposed itself.

The constructor that takes an IStringProps casts it to StringProps and copies its COM_INTERFACE straight into m_Impl. Both wrappers then share one runtime callable wrapper. Cleanup in Dispose and the ~StringProps finalizer probably releases that object, so whichever wrapper goes first tears it down for the other. I still need to check exactly how they release it. Sharing the pointer as the code does now is the cause, not a fix. What I want is for the new wrapper to own a reference of its own. When src is a COM object, I take its IUnknown with GetIUnknownForObject and ask GetTypedObjectForIUnknown for a typed object of the same type. For an IUnknown that already has a wrapper, the runtime most likely returns the same wrapper with its internal count raised by one, so each owner can release its own share. I call Marshal.Release on the IUnknown straight away so the temporary AddRef does not leak.

There are two edge cases. A null COM_INTERFACE is passed through unchanged. So is a managed object that is not a COM object, because there is no reference count to split and the IsComObject guard skips it. A test should build a copy, dispose the original, and confirm the copy still works. Disposing both in either order should also raise no error.